The settings controller keeps two resolution fields whose names differ only by a leading underscore: one for the resolution the player has picked and one for the copy taken when the screen is actually changed. Reading the screen and canvas scaling code, it is easy to mix them up. The applied copy should have a name that says what it holds, with no change in behaviour.

Right now the class holds `resolution`, the current selection, and `_resolution`, which `ApplyScreenSettings` sets from `resolution` before calling `Screen.SetResolution`. `ApplyCanvasScale` returns early when `setCanvasWidthHeightFactor` is null or `_resolution.height` is 0, meaning settings were never applied. Otherwise it floors the aspect ratio times 100 and compares it with 177. The doc comment already calls the field the copy taken when the screen changes, but the underscore name hides that. I'm renaming it to `appliedResolution` rather than renaming `resolution`, because `resolution` is the field the rest of the selection logic probably uses. Renaming the field that is only used in these two methods keeps the edit small.

The field is private and only used in `ApplyScreenSettings` and `ApplyCanvasScale`, so those are the only places to update. The redundant `this.` on the refresh-rate argument can stay; it makes no difference. The aspect calculation takes its width from `resolution` and its height from the applied copy. That mix deserves a separate look, and I'm not changing which fields are read here. A test should pin down that behaviour is the same after the rename. Applying 1920×1080 should give a factor of 1, a narrower ratio should give 0, and calling `ApplyCanvasScale` before any settings are applied should not invoke the callback.